On the stage select page, a stage's remaining-jewel count from its meta file only takes effect when the remjewel line happens to be the last line of the file. Any later line wipes it out, so the wrong number of jewels is drawn. The remjewel value should be honoured wherever it appears in the file.

In SelectStagePage the meta text is read line by line through a StringReader, and each line is split on "=". In every loop pass, right after the split, DrawJewel_num2 and DrawJewel_num are set back to -1. So even when a remjewel line sets them, the next line clears them again, and only a remjewel line that comes last survives. The comment above that reset states the same thing. The fix is to do the reset once, just before the while loop. A file with no remjewel line still ends with both values at -1, which shows all five jewels, and a remjewel line anywhere in the file keeps its values.

I move the reset rather than adding a check against the line key, because resetting per line has no purpose. The cr dictionary setup inside the loop stays as it is. A test should load a meta where remjewel is followed by other lines and check that the jewel numbers hold. It should also check that a meta with no remjewel line leaves both at -1.